Several things misbehave around the login screen and the nowcast display. After a logout, the city dropdown on the login screen collects a second copy of every city. Nowcast times that cross midnight at a month or year end show the new day but keep the old month and year. Each nowcast fetch also builds on the one before it: rain sentences pile up, and a feed with more frames than the map's default count overruns its storage. Both screens should show the same correct content after any number of logouts or refreshes, and the tests should hold them to that.

At present `LoginDisplayInitializer` waits 2.9 seconds of real time and then appends `primaryAreaGetter.CityName` to the `CityName` dropdown. `Logout` runs it again, so every logout appends the whole list once more. I want each run to replace everything after the placeholder option. The placeholder has to stay, so the options from index 1 onward are the ones to clear. The logout test should record the option count once the list has loaded, log out, wait past the 2.9-second delay (3.5 seconds leaves some margin), and then check that the count is the same.

In `NowCast`, `Start` sizes `basetime`, `validtime`, `elements`, `WeatherResult_NowCast` and `WeatherResultTime_NowCast` from the default `NowCastArraySize` of 12. `GetTexture` only resets `NowCastArraySize` to `jsonData.Count` for the loop bound, so a feed with 13 frames writes past the end of those arrays. `ResultSentence_NowCast` is set to one empty slot only once, in `Start`, so a second fetch continues from the previous fetch's sentences. I could just make the arrays bigger in `Start`, but no fixed size fits every feed, and that would not fix the sentences. Rebuilding all the arrays at the frame count, and resetting the sentences to one empty slot at the top of every `GetTexture`, covers both problems.

The date problem is that `validTime_Year` and `validTime_Month` come from the UTC time, while the day and hour are moved forward 9 hours. At 15:30 UTC on 31 December the display gets day 01 but month 12 and year 2026. Taking the year and month from `dt.AddHours(9)` fixes that. `DispersingCast` has the same pattern and gets the same fix. The month-end test should check all four fields on both frames. It should also use a rain colour on both frames, so that a rain sentence spans the boundary: the expected "Rain From 12312330 To 01010030" shows the month rolling over inside the sentence as well.

A new test should show that each fetch starts fresh whatever the frame count. First, a feed with a single tile that cannot be found, and the test waits until the sentence array is empty. Next, thirteen dry frames five minutes apart. The map has twelve tiles by default, so the test has to add a thirteenth tile with a `DataInfo` and a child `Renderer`. It then expects exactly the single no-rain sentence and thirteen "0" results. Last, one rain frame, which should produce only "Rain From 12131200". With the old code the earlier sentences would still be there, and the thirteen-frame feed would overrun the arrays.

The forecast fixture probably needs a "--%" chance of rain on a day other than today, so that the display has to handle that placeholder for any day, not only the first. I need to check what the forecast code does with it before I settle the expected output.

There are smaller changes alongside. `OnValidateButtonPressed` should use `int.TryParse` so that text which is not a number gives 0 and fails the range check instead of throwing. The web requests in `NowCast` and `DispersingCast` should be disposed once they are finished with. The comments that describe the old overrun and the unrolled month and year have to be rewritten to match the new behaviour.